The canvas view code still reads several fields through short, meaningless aliases: avm, aws, avu, avj, avc, awc, avo, avs and aux. Anyone following selection, dimension editing, opening dragging or snap-marker drawing has to chase each alias back to its declaration to learn what it means. Please have this code refer to the state by its real, descriptive names. Behaviour must stay exactly the same. Only readability should change.

In this part of the view, the delete path checks avm.Count before calling axm on the selected item. The dimension editor's lost-focus handler commits only when aws is set and _inlineDimEditor is visible. IsLockedToOpening compares a locked dimension's StartElementId and EndElementId against avu.Id. Each alias is just a pass-through: avm returns _selectableItems and avj wraps _snapType. In the other files the dimension editor's state shows up as _editingDimension and the moving opening as _movingOpening, so aws and avu probably correspond to those. That needs confirming at their declarations. The cause is plain naming debt: several names point at one field, and the opaque ones hide what the code is doing.

I am replacing each alias with the field it forwards to: _selectableItems, _editingDimension and _movingOpening here. Once nothing references them, I delete the alias properties. That includes avc in the transform section, avj, avm, and the awc, avo, avs and aux uses elsewhere. I am not renaming the underlying fields or folding in the other descriptive aliases such as _selectedItems or _panOffset. That would be a much wider churn. axm and axr stay as they are for now. The risk is mapping an alias to the wrong field, so I will resolve each one from its declaration before removing it. The build must still succeed after the aliases go. A test should pin down that delete with a selection, editor focus loss and locked-dimension detection behave exactly as before.